The property inspector can only work with document editors. It cannot ask the current editor which objects the selection names, and it cannot get an edit command or custom property editors from anything that is not a document view model. So selecting the project in the project explorer and editing its settings in the inspector does not work. Every editor should be able to supply the current objects for a selection, the undoable step for an inspector edit, and its own property editors. Then the inspector works the same for any current editor.

Today the inspector reaches the current editor through an IEditable. Creating a patch command and getting a property editor provider are extension methods on IEditable. Each one casts to EditableDocumentViewModelBase and gives null (or a null command) for anything else. An editor like the project explorer is never asked at all. There is also no way to ask an editor for the live PropertyObject instances behind a list of ObjectInfo. The inspector needs that to build editors for the current selection.

I want these to be members of the IEditable interface rather than casts in extension methods, so any editor can answer for itself. Once CreatePatchCommandAsync and GetPropertyEditorProvider are instance members, the extension methods in the static class would just be shadowed. I drop them and keep the Paste extension. The base document class gets a public GetPropertyObjectsAsync. It throws ArgumentNullException for a null list and otherwise defers to a protected virtual override. By default that override returns an empty list, so documents that hold no inspectable objects need no code. I return an empty list rather than null so callers can iterate without checks.

Every IEditable implementation now has to provide the three members. The test stub gets trivial ones. Other implementers, the project explorer in particular, still need a look and real implementations. The application context probably routes ApplyPatchAsync through the current editor's CreatePatchCommandAsync. Tests should pin down four things: a null argument throws, the default returns an empty list, the explorer's selection yields the project settings object, and an inspector edit applies as one undoable step.